When the host's console reads a line that is not one of its own commands (click, type, show, wait, quit), it only prints that there is no GM console yet. Those lines should run as game GM commands, with their result reported, so the game's cheats and debug commands can be driven from the host.

Right now the host's Program loop matches each console line against its own commands, and anything it does not recognise falls to the default branch. That branch just writes "> no GM console yet:" plus the line, so the line is dropped. The game already has a GM console, CommandConsole, so the gap is only that the host never forwards lines to it. Rather than adding a prefix or a separate host command for GM lines, I keep the rule the summary already states: anything that is not a host command goes to the game's console.

In the default branch I call CommandConsole.Run(line) and pass its result to the host's existing Report helper with the original line. I probably need to check that Report's signature accepts whatever Run returns, and how Run handles an unknown or malformed command, so that the host gets a readable report and does not crash. I also update the summary comment to name CommandConsole. A test should feed a known GM command through the host and check that its result is reported. It should also check that click, type, show, wait and quit still take their own branches and never reach the GM console.